The utility and CRM integration code is full of XML summary comments that only repeat the type or member name. They add noise and drift from the code. Comments should remain only where they explain behaviour a reader would not guess from the signature.

In StringExt, every member but TrimSlash carries a summary block. On the class and on Split, the text says nothing the names do not: "String helpers." and "Splits a string into consecutive chunks of at most chunkSize characters." EndsWith and AreEqual are different. Their summaries hold the one fact a caller cannot see from the name. EndsWith ignores case and a trailing slash, and it returns false for a null value. AreEqual ignores case, white space and periods because CRM and Windows spell time zone names differently. I drop the empty summaries and turn those two into short line comments, keeping the case, slash, white-space and period rules and the time-zone reason. The same cleanup runs across the CRM integration types, where summaries like "A CRM call failed." only repeat the name.

Behaviour changes only where CrmServiceProxyHelperBase stops rejecting a null proxy, so a new test is needed there. Existing tests of EndsWith, AreEqual and Split should pass unchanged. I still need to check whether the projects generate XML documentation and treat missing-comment warnings as errors. If they do, removing public summaries would break the build and that setting has to change as well.